Tidy up small readability problems in the console tool's project-file handling. A helper that creates a new content ItemGroup names its node as if it were a folder, and the save routine keeps a throwaway local with a confusing capitalised name. Behaviour must stay exactly the same.

When no suitable ItemGroup exists, the branch that creates one selects the Project node, makes an ItemGroup element in the default MSBuild namespace, appends it and returns it. The variable holding it is called newFolderNode, but this path is building the content group, so the name misleads anyone comparing it with the folder logic. I'll rename it to newContentNode. In the save method, a local named OuterXml shadows the property name in spirit and only feeds the next call. I'll pass the cleaned string straight into Content.LoadXml and keep the comment that explains why the empty xmlns declarations are stripped.

Nothing functional changes. The node is still created in nsmgr.DefaultNamespace, the xmlns="" replacement still happens before reloading, and the save still goes to filePath. A test should pin down that the saved project file has no empty xmlns attributes and that a newly appended ItemGroup ends up in the root's namespace. The same kind of cleanup of single-use locals is being done in other files of the console, so this fits that pass.